Opening an item box sometimes gives nothing even when its weighted list has entries with weight. This happens whenever the random roll lands exactly on 0. Every roll on a non-empty weighted list should yield an item, so a 0 roll should go to the first entry that has weight.

`SearchItem` rolls `addRandom = Random.Range(0, maxPercent)` and walks `itemChances`. It takes the entry where `addRandom > minPercent && addRandom <= minPercent + chance`. The lower bound is strict, and `minPercent` presumably starts at 0 and grows by each entry's chance. So a roll of exactly 0 matches no entry, `finalItem` stays null, and the player gets nothing. The doc comment even states this. If the roll is an int, 0 is a fairly common outcome, so this is a real gap and not a float corner case.

I'm dropping the lower bound rather than making it inclusive. The loop breaks at the first match and walks in order, so any earlier entry would already have caught a smaller roll. Only the upper bound matters. An inclusive `>=` would instead hand shared boundary values to two ranges and let a zero-weight entry at the start catch a 0 roll. That is why I add `chance > 0`: entries with no weight must never be picked. The doc comment needs updating to match. Tests should pin down three cases: a 0 roll returns the first positive-weight entry, a leading zero-weight entry is skipped, and an empty list still returns null.